The first-launch event (eInitUser) reports under the wrong Adjust token. AdjustEventTokenID values are used directly as indices into ANDROID_ADJUST_EVET_TOKEN, but after eTutorialFinish the array lists the age and gender user-count tokens before the first-launch token. So eInitUser picks up the age token and the first-launch token sits at some other id. First launch should report under its own token, and the generic invite id should get no real token. The enum's comments should also describe the mapping accurately, since they currently say later ids run past the end of the array.

The token lookup is purely positional: an AdjustEventTokenID value is used as an index into ANDROID_ADJUST_EVET_TOKEN. The array's comments follow a different order from the enum. Right after the tutorial token ("kbzm0e"), the array has the age token "3w667c", then three gender tokens, and only then the first-launch token "d5ptk0". The enum, however, goes eTutorialFinish, eInitUser, eInviteUser. So eInitUser resolves to the age token, and every first-launch report lands in the wrong Adjust event.

I could reorder the enum to match the array, but the names are probably referenced by value elsewhere, so the narrowest fix is to move "d5ptk0" into the slot right after the tutorial token. I will put string.Empty in the next slot for eInviteUser, because the array has no generic invite token. The age and gender tokens, "3w667c" through "6ft9bq", then shift by two positions, and everything from "p9l0pd" on shifts by one. Those tokens still do not line up with eFacebookInviteUser through eInstagramInviteUser, or with the ids from eTapjoyPuzzle on, so the enum comment needs to say that plainly and tell anyone adding an event to check the array position.

The array grows by one entry. I need to check that it now has a slot for every id before eNone, and reword the eNone and enum-level comments so they no longer claim the later ids run past the end. One edge case is the empty string now returned for eInviteUser. I still need to look at GetAdjustToken and its callers to see whether an empty token is skipped or sent as-is. A test should pin down three things: eInitUser maps to "d5ptk0", eInviteUser maps to an empty string, and every id below eNone indexes inside the array.